Chest type checks are inconsistent across the client. The same chest kinds are named differently in different places, such as ChestType.Name and ChestType.Crystal here, and ChestData.Type.CT_FREE elsewhere. Every chest-type comparison should use a single shared naming for normal and premium chests, so pricing and the purchase UI agree.

GetChestPrice checks chest.mType against (ushort)ChestType.Name to get the silver price from the world server proxy. It checks ChestType.Crystal to charge gold from chest.mPrice[0]. Other code tests the same field against ChestData.Type.CT_FREE, CT_PREMIUM and ChestType.Premium, and the loot validation uses a separate ChestRewardType. These names are unclear and overlap, so it is hard to tell that "Name" means the normal chest and "Crystal" the premium one. If the values ever drift apart, price and UI branches could disagree.

The cleaner fix is to point everything at one enum set with prefixed members. Here that means ChestType.CT_NORMAL and ChestType.CT_PREMIUM. I'm not adding another alias or local mapping, because that would only add more names. The chest UI, the data manager's premium check, and the reward-type checks (RewardType.RT_*) need the same rename. The old enums probably need removing once nothing references them. A test should confirm that a normal chest still yields a CRT_SILVER price and a premium chest yields CRT_GOLD with mPrice[0]. This only holds if CT_NORMAL and CT_PREMIUM keep the numeric values the old names had, which still needs a look.